Comparing two analyses can crash with a bare out-of-range error when a root mapping points at a root id that is missing, or at an index beyond the recorded encodings. The root check here only compares counts, so a bad mapping gets through to the encoding comparison. Stored data that does not line up should fail as a clear invalid-data error, not an unexplained crash.

In CompatibilityAsync, the roots flag only checks that map.Count equals the number of active roots on each side. The comment says as much: only counts are compared. Right after that, the encodings flag indexes previous.Encodings and current.Encodings with RootIndex(a.Roots, pair.Key) and RootIndex(b.Roots, pair.Value). If a mapped id names no root, RootIndex probably returns a sentinel such as -1. If the roots list and the encodings array differ in length, the index can also fall outside Encodings. Either way the array access throws a raw IndexOutOfRangeException. The host check below relies on Single to throw for a bad id, but encodings is evaluated first, so the raw index error surfaces before that.

I'll route both lookups through a ValidRootIndex helper. It should confirm that the id resolves to exactly one root and that the index fits the encodings array, and throw the component's usual invalid-data error otherwise. I'm keeping the lookup rather than wrapping the whole expression in a catch, because a catch would also hide real defects. I still need to look at RootIndex's contract and the other callers that index Encodings. Tests should cover a mapped id that is absent on either side, a duplicated id, and encodings shorter than roots. Each should give the controlled error, while valid mappings compare exactly as before.